The file-list grid is called dataGridView1, but every event handler wired to it is named dataGridView2_…: MouseDown, MouseMove, MouseUp, DragOver, DragDrop, CellDoubleClick, CurrentCellDirtyStateChanged, CellValueChanged, CellParsing and Sorted. That mismatch makes the code misleading. Anyone searching for the grid's handlers, or expecting a second grid, gets confused, and the designer wiring reads wrong. Please make the handler names match the control they serve. The change must not alter behaviour. Drag-and-drop of rows and files, double-click to select, depth parsing, combo commits and sorting must all work exactly as before, and the existing tests should keep passing.

The form has a single grid, dataGridView1. Every method in this file reads from it or writes to it: HitTest, PointToClient, Rows and DefaultCellStyle. Despite that, the handlers for mouse, drag, cell-edit and sort events are all named dataGridView2_*. Two handlers already use the dataGridView1 prefix, CellBeginEdit and DataError, and so does EditingControlShowing, which makes the mixture look accidental. The stale prefix is probably left over from an earlier grid, but I don't need the history. What matters is that the name points at a control this code never touches.

The fix is a pure rename, from dataGridView2_X to dataGridView1_X, for ten methods. Those are MouseDown, MouseMove, DragOver, DragDrop, CellDoubleClick, MouseUp, CurrentCellDirtyStateChanged, CellValueChanged, CellParsing and Sorted. I considered giving them more descriptive names that don't depend on the control name. I'm choosing the designer's own ControlName_EventName convention instead, because the other handlers on this grid already follow it and Visual Studio will generate new ones that way too. Mixing the two styles would recreate the inconsistency I'm removing.

The bodies stay untouched. The drag box logic in MouseDown and MouseMove stays as it is. So does the DragOver split between DataGridViewRow moves and file copies, the depth parse and range check, and the order rebuild in Sorted. One body does change: dataGridView1_CellValueChanged calls the parsing handler directly, by building a DataGridViewCellParsingEventArgs and invoking it, whenever the Depth text differs from froot.Get_SubAlph. That call has to follow the rename, or the file won't compile.

Other places must move in lockstep. The designer file subscribes each of these methods with += new …EventHandler(this.dataGridView2_…), and all ten subscriptions need the new names. A missed subscription is a compile error, not a silent break, so the build catches it. The tests are the riskier part. They reach the private handlers by string through a Call helper, with names like "dataGridView2_DragDrop", "dataGridView2_CellDoubleClick" and "dataGridView2_CellParsing". Those strings aren't checked by the compiler, so I must update them by hand, or the tests will fail at run time when the method lookup misses. I'll also search the rest of the project for any remaining "dataGridView2" text, including other reflection strings and resources, before I call this finished.

Edge cases are minimal because no logic changes. One thing to confirm is that nothing else subscribes to these methods under the old names. Another is that no dataGridView2 control exists anywhere. If one did, the rename would collide with or hide the real handler names, so that needs a look.

The tests should pin down that behaviour is identical under the new names. Dropping a CSV onto the grid appends it after the one dropped on the dock panel. Double-clicking row 0 makes that file current, with its header coloured OrangeRed. Parsing "30", "101", "-1" and "abc" into Depth each leaves the value at 30. Dragging row 0 lower reorders uplot and keeps the grid rows in the same order. Sorting by Fname still renumbers the rows. Each of these is reached through the renamed handler, so a pass confirms that both the method names and the reflection strings line up.